The agent service cannot start its AppxHelper under Mono, which is how the new end-to-end tests run it (SupportAssistAgent.exe --console, per the README). On Mono the framework has no event-log reader, so the class fails to load at all. The failure never reaches the existing error handling around the uninstall-event subscription. On Mono the helper should load, log that the appx event subscription failed, and carry on, while on Windows behaviour stays as it is.

Today AppxHelper keeps its watcher in a field typed EventLogWatcher. The subscribing method builds the EventLogWatcher and its EventLogQuery inline, wires UpdateAppxAndService to EventRecordWritten and sets Enabled, all inside a try/catch that logs through Logger.Error. On Mono the EventLogWatcher type cannot be resolved. Because the field uses that type, the class itself probably fails to load. Even with the field fixed, the JIT resolves types when it compiles the method that names them. That happens before the try block runs, so the catch never sees the exception. It would go to whoever calls the method instead.

I'll type the field as IDisposable so the class layout no longer mentions the event-log type. I'll also move the construction, subscription and enabling into a separate method, WatchAppxEvents, that returns the watcher. The type-load failure then happens when that method is compiled at the call. That is inside the caller's try, so the existing Logger.Error path handles it. The obvious alternative is wrapping the inline code in a second try, but it fails for the same JIT reason, since both tries sit in one method. The field still holds the watcher, so it stays alive and keeps raising events for the service's lifetime, as the existing comment requires. Any other place that uses the field as an EventLogWatcher needs checking, and it probably only disposes it. A test should start the agent under Mono and confirm it comes up and serves requests despite the logged subscription error.